Tidy up the save-data helpers in the BRAVOLIO namespace without changing behavior. Several places still store a value in a throwaway local just to pass it on once. Others write boolean checks as a ternary that returns true or false. One local in GetCollectData is named `boo`, which says nothing about what it holds. These patterns make the persistence code noisier to read and review. The goal is simpler expressions that produce exactly the same stored files and return values.

Right now the bag loader serializes `bag` into a local `str` and then passes it to FileManager.WriteFile("BagInfos", ...). SaveCollect does the same with a local `b` before writing "Collect". The counter helper parses the collect value, increments it, and copies `count.ToString()` into `str` before calling SaveCollect. None of these locals is used anywhere else, so I can pass the expression straight into the call. Serialization still happens once and before the write, so file contents and call order don't change.

The boolean spots are more interesting. GetCollectData(string, bool) returns `string.IsNullOrEmpty(boo) ? false : true`, which is just the negation, so `!string.IsNullOrEmpty(value)` is equivalent. I'll also rename `boo` to `value`. The missing-key path still returns `defaultValue`. The IsAppraise and OpenSound getters compare GetSetttingData(...) to "True" and then run the result through a redundant ternary, so the comparison alone is the answer. I'm keeping the case-sensitive `==` against "True", the defaults "False" and "True", and the odd GetSetttingData spelling as they are. Renaming that method would ripple into callers I'd need to check first, and it's outside this cleanup. A quick test should confirm that GetCollectData returns false for an empty stored string, true for a non-empty one, and the default for a missing key. It should also confirm that the two properties read "True" as true and anything else as false.